In the item-lookup branch of the audio input/output plugin, the local list is called `s_List` and the lambda parameter is `audioInputOutputInfo1`. These names are unclear and do not follow the naming used elsewhere. Rename them to descriptive names so the code is easier to read, with behaviour left unchanged.

The else branch filters `audioInputOutputInfos` by `ItemId == itemId`. It projects each match into a `CollectionDatatypeItem` built from `Data`, `ItemId` and `CollectionTime`, and materialises the results with `ToList()`. If the list is empty it throws `ArgumentOutOfRangeException` on `itemId`; otherwise it returns the list. The logic is fine. The trouble is the names: `s_List` has a static-field-style prefix on a local and says nothing about its contents, and the `1` suffix on `audioInputOutputInfo1` is unclear.

I'm renaming the local to `audioInputOutputItems` and the lambda parameter to `audioInputOutputInfo` in both the `Where` and the `Select`. These are separate lambdas, so the shared name doesn't clash. I still need to check that no local or field named `audioInputOutputInfo` in the enclosing method would shadow it and cause a compile error. Nothing outside this block should need changes. Existing tests should still pass: the empty-result exception and the returned item contents both stay the same.